When an equipment piece the player already owns is strengthened and the server sends its new data, the stored piece still reports its old increase and effect text. The kept piece should show the value for its new level, while staying where it is and keeping its wear state.

Today UpdateEquipmentData upserts by SeqID. For an existing entry it only swaps mEquipData, so mEquipedIncrease and mEquipEffectInstructions keep the values built at the old level. A strengthened charm therefore still reads its level-1 text. I could replace the whole EquipmentCoreData with a freshly created one. That would reset state the game tracks on the live object, such as location and mWearState, and other holders of that reference would point at a detached object. Instead I build a temporary entry with CreateEquipmentCoreData and copy only the increase and the effect text onto the existing instance. Whether quality should also refresh still needs a look.

The test strengthens an existing piece to level 3. It then checks that the same charm object now reads "Attack +3%" and that its increase is 3. The catalogue assertion that follows still expects level-1 values for every piece, so building through CreateEquipmentCoreData must not change how that catalogue is built.